After one round, resetting the rocket for the next game does not put its fuel tanks back where they started. Tanks that fell away in flight stay wherever they landed. A reset should return each tank to its starting position and clear the ignition state, so that every new game begins with the same rocket.

Right now `Reset()` makes the body kinematic, re-parents each fuel tank to the rocket and makes each tank kinematic. It then builds a new `fuelTanksStartPos` array and fills it from the tanks' current local positions. So every reset saves wherever a detached tank ended up as its "start" position, and nothing is ever moved back. The capture runs the wrong way. The start positions need to be taken once, probably at startup (`Start`/`Awake` still needs a look), and `Reset` should write them back into each tank's `localPosition`. `Reset` also leaves `beingIgnited` set, so a rocket stopped mid-ignition could behave oddly in the next game. Clearing it here fixes that.

I am also switching the body reference from `this_rigidbody` to the built-in `rigidbody`. I need to check that both refer to the same component. An edge case is that `fuelTanksStartPos` must have at least `fuelTanks.Length` entries, or the loop will throw. A test should launch the rocket, let the tanks drop, call `Reset`, and check that every tank is back at its original local position with ignition cleared.